Encrypting a file has three problems. A bare file name as destination, meant for the current folder, is refused with "The destination directory does not exist." An existing destination file is deleted even when the call then fails on the key or salt. A destination that is the source file itself is not caught, so the source gets deleted. Bad calls should leave files untouched.

The destination-checking routine calls Directory.Exists on Path.GetDirectoryName(outFilePath). For a bare name like "x.enc" that returns an empty string, and Directory.Exists reports false, so a valid destination in the working folder is refused. I'll resolve the path with Path.GetFullPath first. That call sits inside the same try, so invalid characters still surface as "Invalid destination directory." Next, the existing output is deleted right after the folder check, before the key and salt checks, so a call that then fails has already removed it. I'll move that deletion to the end, after every check passes. Before the deletion, I'll compare the full source and destination paths ordinally, ignoring case, and throw "The source and destination files must differ." That comparison sits outside the try, so I need to confirm the earlier source check already rules out paths that GetFullPath rejects.

The tests need updating. The round trip should use a bare file name as the destination, and Dispose should clean that file up from the current folder. The refused-parameters theory should gain a case where the destination is the source. Every refusal case, including that one, should assert that out.enc still holds "old".